The LostAndFound placeholder model marks its association end and its diagram with UML type names that the current MyUml type vocabulary probably no longer uses. Its ordering values are also derived from a kind enumeration rather than written as the plain text the model expects. As a result, the placeholder objects may not match what readers of the model look for, and the surrogate lookup built over them may fail to find them. The association end should carry the Property type and the diagram the ea_Diagram type. Ordering should read plainly as "Unordered" or "Ordered", so the surrogates resolve reliably.

LostAndFound builds a small placeholder model. It holds a package, a model, a profile, an association end, a class, an association with two ends, and a diagram. It then indexes these objects in a surrogates dictionary keyed by AllUmlTypes. Today the association end is tagged with SetUmlType(AllUmlTypes.AssociationEnd) and the diagram with SetUmlType(AllUmlTypes.ClassDiagram). The lookup loop at the end iterates the same two members. For each type it calls objects.Single to find the object whose GetUmlType equals that type and whose LL_151/LL_152 property equals LL_153. The ordering property of the association end is written as PropertyKinds.Unordered.ToInvariantString(), and on both association ends as PropertyKinds.Ordered.ToInvariantString().

The need is to line these up with the type vocabulary the rest of the code works with. In that vocabulary an association end is modelled as a Property and a diagram as ea_Diagram. The extension methods around this treat any type string outside AllUmlTypes as "fail". GetUmlType returns "fail" and the string overload of SetUmlType stores "fail". So a placeholder carrying a name the vocabulary does not know cannot be told apart from garbage. I still need to confirm that AllUmlTypes really has Property and ea_Diagram members, and whether AssociationEnd and ClassDiagram are going away. Either way, the placeholder has to speak the same names as everything that reads it.

For ordering, I'll write the literal texts "Unordered" and "Ordered" instead of going through PropertyKinds. The value is plain data in the placeholder, and the comment already talks about it as Unordered versus Ordered. The literal avoids depending on an enumeration whose members and invariant-string form may not survive the type rework. Mapping to some other enum would bring the same coupling back. I expect ToInvariantString on those members produced exactly these texts, so the stored values should not change. That is worth checking so existing consumers see identical strings. Aggregation and visibility keep using AggregationKinds and VisibilityKinds, and I leave them alone.

The type change has to happen in two places at once: where the type is set and in the surrogate lookup array. If only one is updated, Single throws because no object matches. The edge case I need to look at is uniqueness. Single also throws when more than one object matches. Moving the association end to Property means any other object in the placeholder typed Property that also carries LL_151/LL_152 equal to LL_153 would collide. The two ends of the LL_12C association are the obvious candidates. I need to check which UML type firstEnd and secondEnd get and whether they carry that tag value. The same question applies to ea_Diagram and the diagram.

Nothing else in this class needs to change for the rename. The three IntermediateReference registrations of the association end refer to identifiers, not UML types, so they are unaffected. Other code that asks the surrogates dictionary for AllUmlTypes.AssociationEnd or AllUmlTypes.ClassDiagram would miss now. I need to search the project for those keys and move them to Property and ea_Diagram too.

A test should run the injection and assert that the surrogates dictionary resolves all seven types without throwing. It should check that the association-end surrogate's GetUmlType is "Property" and the diagram's is "ea_Diagram", never "fail". It should also pin the ordering texts: "Unordered" on the standalone association end and "Ordered" on both association ends. A further case should assert that exactly one object per type carries the LL_153 marker, so a future collision on Property shows up clearly rather than as an opaque Single failure.